The application builds its PDF reports on the classic MigraDoc and PdfSharp libraries. The project is moving to the Core ports of these libraries, and the old packages are going away. The purchase calculation ("Kalkulacija") printout still names every MigraDoc type by its fully qualified classic namespace, so it will not compile once the packages are swapped. This report needs to build against the new libraries and produce the same document as before: landscape A4, the same margins, footer, tables, headings and signature block, with embedded Unicode fonts for the local characters.

This calculation report builds its MigraDoc document inline, inside the branch where `Naseljen_Broj` is true. It writes every type fully qualified: `MigraDoc.DocumentObjectModel.Document`, `Section`, `Paragraph`, `ParagraphAlignment`, `TextFormat`, `Orientation`, `PageFormat`, and the `Tables.Table`, `Column` and `Row` types. Renderer setup is written the same way, as `MigraDoc.Rendering.PdfDocumentRenderer(true)`. The report has a landscape A4 page with page and page-count fields in the footer and a date field in the heading. It has a 14-column item table with two repeating heading rows, a tax summary table and a signature table. At the end it renders with Unicode embedding turned on.

The project is replacing the classic MigraDoc/PdfSharp packages with the Core ports. Those ports keep the same class names, but they live under `MigraDocCore.*` and `PdfSharpCore.*`. Because this file writes out the old namespace at every use, nothing in it resolves once the package reference changes. No behaviour changes in the report are needed. Only the names have to follow the library.

One option is to add `using MigraDocCore.DocumentObjectModel;` and strip the prefixes, which is what the code suggests where it already has usings. I'm choosing instead to swap `MigraDoc.` for `MigraDocCore.` at every site and leave the fully qualified style as it is. The qualification probably exists to avoid clashes with WinForms or System.Drawing names like `Orientation`, `Paragraph` and `Image` in a form file. Removing it could create new ambiguities, and that risk has nothing to do with the migration. A one-for-one rename keeps the change mechanical and easy to check. I'll also leave alone the duplicated `column.Format.Alignment` assignment on the fifth column, since it is harmless.

I need to check each API this file uses against the Core port. In the other report files the image call moves to `ImageSource.FromFile(...)`, and the renderer loses its `PdfFontEmbedding` argument. In this file, `PdfDocumentRenderer(true)` already takes only the unicode flag, so it should carry over. I still need to confirm the Core renderer's constructor accepts that boolean and still embeds fonts. The characters Š and č in "Štampano", "Dobavljač" and "Robu naručio" depend on it. `AddPageField`, `AddNumPagesField`, `AddDateField`, `AddFormattedText` with `TextFormat.NotBold`, `HeadingFormat` and the string-unit assignments like `"1.5cm"` should all exist in the port. The code also sets the "Blogger Sans" font by name. How the Core port resolves fonts is different from the GDI-based classic build, so that font may need a font resolver set up elsewhere, or it may fall back silently. That is worth checking.

The other report files need the same rename in their using directives and inline qualifiers. The package references in the project file have to switch too. Image insertion has to move to `ImageSource`, which needs an image source implementation registered at startup, and that should be verified. Any leftover `PdfSharp.Pdf` usings become `PdfSharpCore.Pdf`. Wherever this file saves or opens the rendered PDF, I should confirm it doesn't use a classic PdfSharp type the Core port has renamed.

A test should render this report from a known row set and check three things: the PDF is produced, the page is landscape A4, and the item table keeps its 14 columns with both heading rows repeating on every page. The footer page numbering should resolve, and the Serbian diacritics should extract correctly from the text, which shows the fonts were embedded.